The party and agent master screen code no longer builds against the current column definitions. Several FMstCols members it uses (the GST number, state, country, alternate email and group columns, plus trade name and taxpayer type) are gone or renamed, and the MstColNames names can no longer be used directly as strings. A stale helper reference also has to go. The screen needs to compile again and keep its behaviour: GSTIN validation against the state, GST lookup and fill-in, "same as address" copying, the phone-number input filters, and the branch default party group.

Today this screen reads and writes header values through string keys built from FMstCols members: GSTRegNo, StateId, CountryId, AltEmailAddress, GroupId, Tradename and TaxPayerType. It also passes MstColumns.MstColNames members straight into GetControlByColumnName, compares them with columnData.ColumnName, and uses them as switch case labels. That only works while those members are string constants. The column definitions now use new names (GST, State, Country, AltEmail, ParentId), and the MstColNames members are no longer plain strings, probably enum members. Every such use fails to compile. The ExecutivesMstUC screen has the same GroupId to ParentId rename in its branch-group code, so I keep the two screens matching.

The fix is to re-point each reference, not to add string literals or a mapping layer. The dictionary keys come from the member names through ToString, so renaming the members keeps the keys tied to the definitions. For the switch in the button-click handler, the case labels must be compile-time constants. nameof(MstColumns.MstColNames.EFRISSearch) and its siblings give exactly the member-name string that ToString would produce at runtime, so the dispatch matches as before. Everywhere else I append ToString(): the SameAsAddress comparison, and the lookups for the SameAsAddress, mobile, alternate mobile, DL mobile, office, DL office, GST and validate/revalidate button controls.

Trade name and taxpayer type no longer have FMstCols members. I take them from MstColNames instead. The lookup result window already reads TradeName from MstColNames, so using the same name for the row key is consistent. One thing to check: the old keys were spelled Tradename and TaxPayerType, and the new ones are TradeName and TaxpayerType. The key strings therefore change case. I need to confirm the dictionary and the screen layout use the new spelling, or these two fields will quietly stop filling.

I drop the FI_SessionLib.Helper using because nothing here needs it any more. I also spell MenuItemId as CalroVio.Enums.MenuItemId at the Parties and Agent checks. It is probably ambiguous with another imported namespace, and full qualification settles that without touching the other usings.

The logic itself stays the same. GSTNumberValidation still requires a 15-character value. When a state with Id above zero is chosen, the first two characters must start the state name. AssignRegTypeToCustomer still sets UnRegistered when the GST value is empty. SearchGSTIN still calls the service only for a 15-character value. SameAsButtonProcess still copies the address into the DL fields, now reading State, Country and AltEmail. The branch default group still targets the group column, now named ParentId, and is still cleared before the configuration is saved.

A test should pin down the following. GSTNumberValidation passes for a 15-character number whose prefix matches the start of the selected state name, and fails when it does not match. An empty GST value sets the unregistered type. Each button column name routes to the right handler. The same-as-address action fills DLState, DLCountry and DLAltEmail from the renamed source columns. For a Parties master with a single branch, the ParentId column gets the branch's sales party group, and that value is cleared before save. Last, trade name and taxpayer type land under keys the screen actually binds to.